Running a test print on the system-settings screen leaves whatever is currently on screen stored as the settings. That can include a blank or space-containing directory, because the test does not validate first. A test print should leave the stored settings exactly as they were. Only Confirm, which validates first, should change them.

In the Btntestarimpressao_Click routine, I assign AV13ParametrosSistema to AV20ParametrosSistemaOld before the test. The test then writes the on-screen values into the settings and initialises the printer, skipping the manager and directory checks that Confirm makes. Afterwards, AV13ParametrosSistema is set back from AV20ParametrosSistemaOld and gravarparametrosdosistema is called again. The trouble is that the first assignment only copies a reference to an SdtParametrosDoSistema. Both variables point to the same object, so any change made during the test shows up in the "snapshot" too. The restore does nothing, and the second save writes the test values, possibly unvalidated ones.

The fix is to take a real copy with Clone() and cast it to SdtParametrosDoSistema. Then the restore and the second save put back the values from before the test. I prefer this to rebuilding the restore field by field, because any future field would need its own line and could be missed. I still need to check whether Clone copies nested members deeply, such as the directories and printer sub-objects. A shallow copy would leave those shared, and the bug would return for them. I also need to reword the comment above the second save. A test should change the on-screen values, especially a directory, run the test print, and then check that the stored settings still hold the earlier values.